On the product registration settings screen, a spinner whose saved value is a mapped code (for example a country code behind a displayed country name) opens on the default first entry. It should open on the option the user saved earlier, so they can see their choice and do not re-enter it.

Right now the binder finds the preselected position with item.Options.IndexOf(item.Value). That only works when Value is the same as the displayed option text. For mapped fields, Value holds what an option maps to, such as a country's code, while Options holds the names. So IndexOf returns -1, the check for an index above 0 fails, and the spinner stays on position 0. The fix is to compare each option's mapped value with Value. For each option o I look up item.Mappings, and I fall back to o itself when Mappings is null or has no entry. That keeps unmapped spinners working as they do now. FindIndex still returns -1 when nothing matches, so the check for an index above 0 and the unanimated SetSelection(…, false) stay as they are.

I still need to confirm two things. First, that Mappings is a dictionary with GetValueOrDefault available. Second, that Options is a List so FindIndex exists. A test should bind one item with mappings, where the Value is a code, and one without, and check that each selects the right index. It should also check that a Value with no match leaves the spinner at 0.